The SCL conversion of STL blocks only reads statement text from StmText and Statement elements. TIA Portal exports each STL statement as an StlStatement made of StlToken elements, whose text sits in a Text attribute, and Access operands. For such exports the converter finds no statements and emits nothing useful. Those blocks should convert like the text-based ones.

Right now the converter walks stl.Descendants(), keeps only StmText or Statement elements, and appends each element's trimmed Value as one line. An StlStatement is never matched. Even if it were, its Value would be empty: the mnemonic lives in the StlToken's Text attribute, and the operand is an Access whose symbol name is held in Component Name attributes. So "A Start / AN Stop / = Motor" disappears. I'll treat StlStatement as a third source. It becomes one line: its direct children in order, with StlToken giving its Text attribute and Access giving BuildAccessLabel, joined by spaces, and empty parts dropped. An empty StlStatement then yields an empty string, and the existing IsNullOrEmpty check skips it. Reading only direct children is enough, because nested Access content is resolved by BuildAccessLabel itself.

The same pattern belongs in the sibling converter and in the two XmlBlockRenderer paths. The renderers already print bare Access nodes, so they must skip Access elements inside an StlStatement, or each operand would be printed twice. A test should swap the STL body for three StlStatements and check that the SclVerb output contains "Motor := Start AND NOT Stop;".